The panel tests' fixture and constructor each carry their own copy of code that also lives in other test fixtures. One copy starts the UI thread and waits for the form to show. The other loads the system config from beside the tests. Both should use one shared version, so the copies can no longer drift apart.

Today PanelStandInFixture builds its own STA thread. That thread creates a 1300×800 form, sets a ManualResetEventSlim on Shown and runs Application.Run, and the fixture then asserts that the form shows within 20000 ms. PanelTests sets DeviceConfig.SysConfig by reflection from config/Tiger.sys.xml under the base directory. SettingsFixture, DeviceStandInFixture, ViewTests, FlowViewTests and the strip fixture repeat the same code almost word for word. Among the UI thread copies, the only difference is which form they build. I am moving both pieces into DeviceStandInFixture as static helpers. RunForm takes a factory so each fixture keeps its own size or minimized state. LoadSysConfig reads the same file into the same field.

A factory is the right shape because the form has to be created on the UI thread. A form passed in already built would belong to the caller's thread. RunForm hands back a local variable that the thread writes. That is only read after shown.Wait succeeds, so the returned reference is set. The 20000 ms assert and the "form shown" message stay the same. Every caller needs updating. PanelStandInFixture and PanelTests need the static helpers in scope, probably through an inherited base or a static using, which is still worth checking. There is no new behaviour to test. The existing panel tests should still pass unchanged.